Rows in the Shipping Schedule list come out with white text, so on the list's white background the work orders are practically invisible after a search. The rows should keep the list's normal text colour. The font-colour value the schedules pass in is not a real colour, and it should no longer turn row text white. The schedule screens need to be readable.

GenerateToListViewItemCollection treats its FontColor argument as an ARGB colour. ToListViewItem applies Color.FromArgb(FontColor) whenever the value is non-zero. The schedules, though, pass the index of the view's "start date" field as their GetFontColor finds it, and -1 means there is no such field. Color.FromArgb(-1) is opaque white, so every row gets white text. The argument was never a colour in the first place. Nothing in the code says what colours those indices are meant to stand for, so I can't map the index to a colour honestly.

I'll keep the FontColor parameter so callers such as the List overload still compile. I'll stop using it for colour and drop it from ToListViewItem, so rows keep the ListView's own ForeColor. I'll also rewrite the doc comment to say what the value actually is and that it has no effect on colour. Other callers of this method should probably get a look to confirm none relies on a real ARGB value. A test should open the Shipping Schedule, run a search that returns one order, read the control's m_oListViewItemList and assert that the row's ForeColor is not white.